Loading the archive catalog tree sometimes drops entries or attaches them in the wrong place. When a row is read before its parent, or its parent is missing, the item never ends up in the tree. Every archive row should appear in the tree reliably, whatever order the query returns rows in.

The `load` method selects rows from Administration_Archives where layer>0 and returns Layer-1 as the layer. It builds an `ACatologItem` from each row. Items with Layer below 1 go directly under `root`. The rest presumably get attached by locating their parent in the tree. The query has no ORDER BY, so a child can come back before its parent. At that point the parent lookup has nothing to find, and the child is lost or misplaced. An orphan whose FatherArchivesID matches no loaded row has the same problem.

I'll add `order by Layer` so that parents always load before their children. I'll also extend the root condition: if `root.getById(item.ParentId)` returns null, the item goes under `root` rather than being dropped. Orphans stay visible instead of vanishing. A test should check two things: children returned out of order still nest under the right parent, and an item with a missing parent appears at the top level.